When a record is inserted, the code copies the list of changed fields into a throwaway list just to ask whether "active" was set. The copy is unnecessary clutter. It should be simplified without changing which records get active set by default.

Today `f_strInsertar` builds a new `List(Of String)` from `m_lst_cambios` and only ever calls `Contains("active")` on it. If the field is missing, it sets `active` to True before setting `id_empresa` and the modification audit fields. A copy would matter if the list were being iterated while `s_valor` changes it. Here, though, the membership test finishes before `s_valor("active", True)` runs, so asking `m_lst_cambios` directly gives the same answer. This fits the wider tidy-up of duplicated helpers in the other files, which are also meant to keep behaviour the same.

One edge case is `m_lst_cambios` being Nothing. The copy constructor and a direct `Contains` would both fail there, only with different exception types, so I still need to check how the `Try` handler reports that. Tests should pin down two things. An insert that never touches `active` must store True. An insert that explicitly sets `active` to False must keep it False.